Socket emits and analytics notifications in the login flow are identified by raw string literals such as "create", "register", "login", "join", "UmengHelperEvent_SignIn" and "UmengHelperEvent_JoinRoom". The same literals are repeated across the start, room and gaming panels. A typo in any of them compiles without complaint and fails silently at runtime. The event names also tie the code to one analytics vendor. I want every emit type and analytics event in the login view, and in the other panels, referred to by a shared named identifier. Misspellings should then fail at compile time, and the names should live in one place.

Today the login view calls BaskBallNetMessage.Instance.SendMsg with a bare string as the first argument. It does this when creating a room after a failed join ("create" with cnt 8 and type 1), when registering once IsCon is true, when logging in after a half-second delay, and when joining from a share. It also fires NotificationManager.Notify with "UmengHelperEvent_SignIn" after a successful login and with "UmengHelperEvent_JoinRoom" after a successful join. Nothing checks these strings, so a mismatch between a sender and the server or a listener only shows up as missing behaviour.

I plan to route emits through a NetworkIOEmitType set of names and analytics events through a GameAgentEvent set. I prefer this to scattering private const strings per view, because the other panels use the same names ("join", "leave", "echo", "echo_all", "tick", and the create/join room events). A single shared definition is the point. The echo payload types in the room and gaming panels ("prepareGame", "changeGamePanel", "enemyState", "againGame") get the same treatment through UserDefinedType. SendMsg and Notify probably need overloads or new signatures for these types. That, and how each type converts back to the exact wire or event string, still needs a look in the network and notification code.

The edge case that worries me most is the mapping to strings. The server expects "create", "register", "login" and "join" exactly. Listeners that subscribed to "UmengHelperEvent_SignIn" or "UmengHelperEvent_JoinRoom" by string have to be moved to the new identifiers as well, or they stop firing. One inconsistency stands out: the room panel currently matches the echo type "PlayerInfo" with a capital P, but the identifier is playerInfo. I need to check what string is actually sent. A test should assert that each identifier produces the same emit or event name the old literal did, and that login and join still reach their analytics listeners.